The venue branch of the order print logic (the `OrderTypeEnum.Venue` case) is hard to follow because its local variables have meaningless names such as `qweqweqwe`, `qwe`, `qwe2` and `dqw`. A reader cannot tell which list holds the main bookings, which holds the overtime segments, or what the decimal stands for without tracing every use. Please give these locals names that say what they hold, and keep the comments in step with them, so the matching of overtime to bookings can be reviewed safely. The printed output must not change at all.

In the venue case, the code loads every venue detail row for the order and company from `_OrderVenueDetailRepository`. It then splits them into two lists: rows whose `ChargesType` is not 0, which are the main bookings, and rows whose `ChargesType` is 0, which are overtime segments. For each main booking with an `OrderVenueId`, it finds the overtime row whose `Id` matches, reads the overtime amount from `OutTotalMoney`, adds it to `SumTotalMoney` and removes that overtime row from the second list. Any overtime rows still left in that list are then printed on their own. The comments already explain this. The variable names do not: `qweqweqwe`, `qwe`, `qwe2` and `dqw` tell the reader nothing, and one comment even points at "qwe2".

The fix is purely about naming. I'll call the full result `venueDetails`, the main rows `bookingDetails`, the overtime rows `overtimeDetails`, and the decimal `overtimeMoney`, because it holds the overtime amount parsed from `OutTotalMoney`. I'm keeping the loop variable `p` and `item1` as they are. `p` is the usual short name in this file's lambdas and loops, and renaming it would widen the edit without adding much. I could also take the chance to tidy the logic, for example the `!= null` checks on lists that come from `ToList()`. I'm choosing not to. Mixing behaviour edits into a rename makes the rename harder to review, and the goal here is that nothing observable changes.

I need to be careful on a few points. The order of statements around `overtimeMoney` must stay exactly as it is. The conversion happens before `OutTotalMoney` may be overwritten with the free-of-charge text, and changing that order would make `Convert.ToDecimal` fail on that text. The `Remove` call must still act on the same list that the trailing loop walks. Otherwise overtime rows would print twice or go missing. Each new name must also be unique within the enclosing method. The other order-type cases use names like `details3`, so there is probably no clash, but I'll check the rest of the method.

Beyond the code itself, the comment that names the list the matched overtime row is removed from has to use the new name, or it will mislead the next reader. No other file refers to these locals, so nothing outside this method needs to change.

For testing, the point is that the printed output is the same before and after. Useful cases are an order with a booking and a charged overtime segment, where the example in the comment of 100 plus 30 should still give 130. Others are a booking with a free-of-charge overtime segment, an overtime row with no matching booking, and an order with no venue rows. The resulting DTO list, including `SumTotalMoney` and `OutTotalMoney`, should be identical in each case.